Result extraction code for storeys reaches the model's storey collection through an unclear nested path, Model.mMB.mBuilding, and other result files reach it through differently named opaque members. Storey drift and story picking should resolve storeys by name and id through the model's clearly named registry of levels, so every result extractor finds storeys the same readable way.

Right now the storey drift builder resolves each returned storey with Model.mMB.mBuilding.getByName(names[j]).ID. It compares the row count against Model.mMB.mBuilding.Count to set HasMissingStoreys. The picking loop indexes Model.mMB.mBuilding[ObjectIds[i]]. The same collection is being exposed as Model.ModelRegistry.Levels for the neighbouring diaphragm, storey-mass and pier summary extractors, so this file should switch to that accessor as well. I am only renaming the access path. I am not changing behaviour. getByName still must resolve every name, or reading .ID throws. The num > Count heuristic stays as it is, with its known looseness when one storey has rows for several steps and directions. Null stories still get reported and skipped. I should check that Levels offers the same getByName, Count and id indexer semantics as the old member, because any difference would quietly change the missing-storey flag. A test should pin that drift IDs, the HasMissingStoreys result and the picking list come out the same as before for a model that has one unresolvable id.